The 1095-C employee editor for 2025 does not build. In several places it reads or sets year-specific fields, such as whether a covered individual is the employee, SSNs and the self-insured flag, directly on generic objects that lack them. Its destination-state name lookups also point at the wrong `Employee` type because of namespace ambiguity. The editor should compile and behave as before. Identity columns stay locked on the employee's own covered-individual row. Unchecking self-insured still warns when dependents exist and restores the flag on cancel. Destination states save and load under the same field name.

Today the 2025 1095-C employee UI works mostly through the collections on `WindowVm.SelectedEmployee.Employee` and the row view models. The elements it gets back from `CoveredIndividuals`, and `vm.CoveredIndividual` itself, are probably typed as shared prototype objects. The year-specific members the code touches (`IsEmployee`, `Ssn`, `IsEmployerSponsoredSelfInsured`) live on the 2025 entity types. So the cell-edit guard, the dependent check in the self-insured handler and the cancel path that puts the flag back all fail to compile as written.

The 2024 editor already handles this with a conversion step. It wraps `ci`, `vm.CoveredIndividual` and the selected employee in `_(…)` before reading those members, and it is moving from the extension form `x._()` to a plain call. For 2025 I want the same shape: a `ToY2025(…)` call at each spot that needs year-specific members. I could hand-write `as`/cast expressions inline, but a named conversion keeps these call sites readable and matches the sibling year. I also need a `using AcaPreparer.F1095C.Y2023;`, as the 2024 files now have. Exactly where `ToY2025` is declared, and how it comes into scope unqualified, still needs a look. `using AcaSupport.Entities;` looks either unused or a source of type-name clashes here, and I'll drop it. Before doing so I'll confirm that nothing else in the file depends on it.

The conversion has to return the same instance, not a copy. That matters most on the cancel branch, where `IsEmployerSponsoredSelfInsured = true` is meant to undo the user's uncheck on the real entity. A copy would silently drop that write. The `AcdStatus` checks (`DELETED`, `PENDING_DELETE`) can stay on the unconverted `ci`, since that member evidently exists on the base type. The SSN comparison still strips dashes on both sides, so the employee's own row is recognised whatever the format.

The destination-state code has a separate problem. Inside `namespace AcaPreparer.F1095C.Y2025`, the expression `F1095C.Y2025.Employee` resolves relative to `AcaPreparer` first, not to the `AcaSupport` entity that actually declares `DestinationState`. I'll fully qualify it as `AcaSupport.F1095C.Y2025.Employee` in all three places: the `Set` after a check change, the `Get` on reload and the `LoadFromSaveString` on employee selection. `nameof` yields only the member name, so the stored key stays "DestinationState" and existing documents load unchanged. The value-only save style and the per-state enable dictionary from `DecisionTreeToStateControlEnabledStatusHelpers` stay as they are.

Other files are moving the same way. The 2024 1095-C editor is switching to `_(…)`. Another 2024 1095-C file uses `_(employee.Employee)` in place of `em(…)` and drops a fully-qualified dialog namespace. The 1095-B editors for 2024 and 2025 gain their own private `addCoveredIndividual` and `EmployeeHeader_Click`. I'll keep this file to the conversions and the qualification and add no behaviour.

A test should pin down several behaviours. Editing Ssn, Dob or the name columns on the employee's own covered-individual row is cancelled, and the same columns on a dependent row stay editable. Unchecking self-insured raises the rejection alert only when a non-deleted, non-pending-delete dependent with a different SSN exists, with dashes ignored. Cancelling that alert leaves `IsEmployerSponsoredSelfInsured` true on the actual employee entity. A destination-state round trip, setting checks, switching employees and coming back, restores the same checked set.